Two small readability problems in the grid helper code. The setter for the right that allows changing global views names its parameter "project", and its doc comment repeats that name, although the value is a right's name. The export file prompt builds a save dialog and then uses it under the alias "openFileDialog". Names should say what the values are, and behavior should stay exactly the same.

SetGlobaleAnsichten_Recht_Rechtname stores a string in _rights, keyed by the GridControl, and the summary says it sets the name of the right. The parameter is called "project", though, and its param tag uses the same name. That was probably copied from a neighbouring setter. I rename it to rightName in both the signature and the doc tag so that the XML documentation still matches. Callers that pass the argument by position are unaffected. Any caller using a named argument would break, so that still needs a look across the solution.

In the export path, a SaveFileDialog is created with the initial directory, filter, extension settings and RestoreDirectory. It is then wrapped in a using block under the name openFileDialog, which suggests the wrong kind of dialog. I move the construction straight into the using statement so there is only one variable, named saveFileDialog, and dispose still happens exactly as before. A cancelled dialog still falls through to the empty-string return that callers treat as "skip export". No new test is needed beyond confirming that the build still succeeds and that export and cancel behave as they did.